When an existing sales quotation is reopened, the counter of extra "other" calculation lines (lOtherFieldCount) stays at its initial value. It ignores the saved extra lines. The count should match the loaded rows, so that extra lines added or deleted afterward are counted from the correct starting point.

When a saved quotation is loaded, the code fills DgvCalculationDetail from the quotation summary rows. It sets LblAmount and LblTaxCode from each row's FieldAmount and FieldCode, but it never touches lOtherFieldCount, which is declared as 1. So a reopened quotation with user-added extra lines (those saved with FieldCode "-1") behaves as if it had none. Anything that relies on that counter, such as numbering the next extra line, is then probably off. My fix is to increment lOtherFieldCount inside the same loop whenever the trimmed FieldCode equals "-1". Doing it at load time mirrors how the extra-line button already increments the counter. It keeps a single source of truth rather than recounting the grid later.

A null FieldCode already throws on the line before, so my check adds no new failure. The sibling forms (the invoice and another quotation screen) need the same increment. The delete path should decrement the counter. The clear-and-refill path should reset it to 1 so repeated loads don't accumulate. A test should load a quotation with two "-1" rows and expect a count of 3.